The world map view no longer builds. The terrain and economic-role enums were reworked: the mountain terrain is now plural, and the economic roles are now a smaller set including City, Agriculture, Coalfield, Oilfield, Industrial and Port. The view's terrain-detail textures, its role icon drawing and its one-letter role labels still use the old member names. I want the map to compile again and to draw the same mountain texture, role icons and role letters for the new roles. Each old meaning should carry over to its nearest new role, so settlements and resource sites keep their familiar look.

Three places in this part of WorldView key on enum members that have gone away. The terrain-detail texture setup stores the mountain SVG under TerrainType.Mountain. The role icon switch has cases for EconomicRole.Capital, Refining, Mining and Agricultural. The role letter switch maps Commercial, Capital, Agricultural, Mining and Refining to letters. The enums now use TerrainType.Mountains and the role names City, Agriculture, Coalfield, Oilfield, Industrial and Port. So every one of those references is a compile error, and the view cannot build until they point at real members.

Most of this is a straight rename with the intent kept. The mountain texture moves to the Mountains key unchanged; its SVG stays byte for byte the same, so mountains look as before. Agricultural becomes Agriculture and keeps its sheaf-and-arc icon and the letter "P". Refining turns into Oilfield and keeps the low block with two stacks. Mining turns into Coalfield and stays grouped with Industrial under the block with a sawtooth roof. The letters follow the same way: Oilfield takes "S" and Coalfield takes "A". These are the nearest new roles to the old ones, and keeping the glyphs saves players from relearning the map.

The hard part is the settlement roles. The old enum had both Capital and Commercial, and the new one folds them into City. In the icon switch, the old Capital drawing, two leaning strokes and a crossbar, goes to City. No Commercial case exists there, so there is no clash. The letter switch had Commercial mapped to "C" and Capital to "Co". Only one arm can name City, and a second arm on the same constant would either fail to compile or never be reached. I map City to "C" and drop the Capital arm. I could keep "Co" for City instead, but "C" is the short general label and fits the single-letter style of the other entries.

I am not adding new glyphs or letters for roles the old code never drew. Any role without an arm still falls to the default, which is "?" in the letter switch and whatever the icon switch does by default. Steelworks is now an EconomicRole, and another overlay already gives it the Industrial colour. Whether it also needs its own letter or icon here still needs a look, but that is a separate decision from getting the view to build.

Nearby code in the other partials of this class also uses the old names and has to move in step. The terrain stride and size switches need Mountains. The bridge and tunnel track drawing needs the renamed structure type. The river and edge filters need the new edge types. The role colour and symbol switches need the new roles. City labels in CityNameOverlay need the same role set. If any one is missed, the build still fails, so I should grep the whole project for the old member names, not just this file.

Tests, where there are any, should check the mapping itself, not the pixels. The letter function should return "C" for City, "P" for Agriculture, "A" for Coalfield, "S" for Oilfield, "I" for Industrial and "O" for Port. A terrain-detail texture should exist for Mountains. A quick render or screenshot check on a map with mountains and each role would confirm that the icons still match what players are used to.